Comments in the reading view model point readers at design documents and section numbers such as "docs/product/live-transcription.md", "practice-rules.md §1", "reading-modes.md §6 / line-level §6", "adoption-playbook §3" and "issue #41; adjust-view.md". These references are probably stale or unreachable for anyone working in the code, so they mislead more than they help. The comments should stand on their own, describing what the code does without sending readers to outside documents, while keeping the explanations they already give. This is a comments-only cleanup with no change in behaviour.

Several comments in ReadingViewModel end with pointers to product documents. The mic-level meter comment, above InputLevelBarCount, says Android's capture stream reports the level as unavailable and then adds "see docs/product/live-transcription.md". The _practiceRecording comment cites "practice-rules.md §1". Both Echo mode banners, one near _readJumpTo and one after loopEnabled, cite "reading-modes.md §6 / line-level §6". The selection/copy banner above _selAnchor cites "adoption-playbook §3", and the reading level / text size banner above _appearance cites "issue #41; adjust-view.md". A reader can't act on these: the documents may be missing, renamed or renumbered, and a section number ages badly once the document is edited.

I'm deleting only the reference part of each comment and leaving the explanation around it word for word. The meter comment still says the WASAPI path is the only one that works and that Android reads as a flat line. The practice comment still explains that switched pages count as practiced and that the flag is set in StartRecordingAsync. Each Echo banner keeps "pause-gap-echo reading". I thought about bringing the content of the cited sections into the comments, but that would guess at what those documents say. The surrounding comments already carry the intent that matters to someone maintaining this code.

There are small formatting details. The meter comment currently wraps the document path onto its own line, so that sentence has to end with a period on the line before. The banner dashes after "Selection / copy" and "Reading level / text size" can stay as they are, since they are only decoration. Attributes such as NotifyPropertyChangedFor(nameof(ShowEchoSettingsInPanel)) and the fields after each comment must stay untouched, so no generated property or notification changes.

The other files in this cleanup probably have similar references and should get the same treatment so the codebase is consistent. I'd still search the project for "§" and ".md" to be sure, but only for references in comments. Anything user-facing, or a path loaded at runtime, needs a closer look before editing, because there the name may be used for real.

No test changes are needed, since only comments change. The check that matters is that the project builds without warnings and the source generator output for the observable properties is the same, which shows nothing outside comments moved. Running the existing ReadingViewModel tests confirms behaviour is unchanged.